When saving a temporary invoice detail in the POS flow, a failed database insert goes unnoticed. The code carries on as if the insert worked and queries the item serial sequence. Callers should get the insert's error back so the failure is visible and processing stops.

Right now the code builds the SQL string and awaits BaseModel.Insert<InvoiceDetailTemporary>, but it throws the result away. Execution then moves straight on. When detail.ReturnDetailId is 0, it runs "SELECT currval('inv_mov_item_item_serial_seq');" to get the new serial. If the insert failed, that currval probably returns a stale value from an earlier insert in the session, or errors out. The caller never learns the real reason. So the fix is to capture the insert's response and check its Error flag. On failure I copy Error and ResponseError onto the method's response and return right away.

I return early instead of logging and continuing. Nothing after this step makes sense without a detail row, and the method already reports problems through the response object. I still need to look at whether earlier inserts in this method, like the header, leave partial state behind when this one fails. A test should force the detail insert to fail and assert three things: the returned response has Error set, it carries the insert's ResponseError, and the serial lookup never runs.